The document report form still reads the running edition from an older settings object, and its sort-order helpers go through the old order-text lookups. Other forms now take the edition from one shared place. This form should do the same, so the Inventory edition hides the right column and the sort text keeps being built as before.

In its constructor the report sets its title and table code per DocTypes value. It then checks AppSettings.CurrentSoftware against Softwares.Inventory and removes index 12 before Load copies the items into the sort combos. Other places in the project that branch on the edition, such as the print template, the Excel import and the other report, are moving to TalveBex.AppConstants.Software. If this form keeps reading AppSettings, it can disagree with the rest of the app about which edition is running. So I point this check at the same source. The Inventory-only removal of index 12 stays, and so does the note that later indices depend on that removal.

Separately, the two order-building methods turn the parsed column names s1 and s2 into SQL order text. They call getOrderText and getOrderTextDetail. I route them to TranslateColumnName and MapCodeText, which probably cover the same mapping. I still need to confirm that both return "" for unknown names, because the early return depends on both results being empty. A test should check the Inventory combo contents and the ORDER BY text for master and detail sorts, including the case where both are empty.